When a homeland sprite's meshes get their grey material treatment, each material on every SkinnedMeshRenderer gets copied into a single field that keeps being overwritten and is never read back. This leaves behind throwaway Material instances and confuses anyone reading the restore logic. The original look should be tracked only per renderer, with no stray copies.

Right now the loop that collects materials to grey out does more than gather them. For every material index j on every mesh it also creates `new Material(meshes[i].materials[j])` and stores it in `_oriMat`. Each pass throws away the previous copy. Separately, `_oriMats` already stores a copied array per SkinnedMeshRenderer, made with `Array.ConvertAll`. The comment on the assignment in the loop says the per-renderer dictionary is what keeps the original look. So `_oriMat` is dead state, and it allocates a Material on every iteration.

I'll drop the field, the allocation inside the loop, and the reset to null in `OnDispose`. The loop then only adds `meshes[i].materials[j]` to `changeMats`. I don't want to rework `_oriMats`, because it is the actual restore source. Before removing the field I still need to check that nothing else in the class reads `_oriMat`, since the compiler would flag it anyway. A test should confirm that greying and then restoring still brings back each renderer's original materials through `_oriMats`.